Password recovery refuses valid addresses whose domain ending is longer than three letters, such as .info. Finishing the flow stacks a fresh side menu instead of returning to the previous page. Online, every failure claims the IC or email was empty, even when sending failed.

IsValidEmail requires each dot-separated ending to be two or three word characters, so a domain like contoh.info fails. Relaxing the quantifier to two or more keeps the short endings working. The registration page and the profile editor carry the same pattern, so I change all three together; otherwise an address could register and then be refused at recovery. When the user answers false to the follow-up dialog, the page pushes a new SideMenu modal. That piles pages onto the stack. Popping the current modal returns the user to the page that opened it.

The catch block picks its message only from connectivity, so any online failure shows "IC & Email address must not be empty". An Entry the user never touched has a null Text, which probably surfaces as a NullReferenceException here. I key the empty-field warning on that exception type and show a failed-send message for anything else. The registration page needs the same pop instead of push. A test should register with a .info address, dismiss the dialog, land back on the login entry, then recover the password and get the temporary-password message.